The form's BitBlt declaration passes device context handles as 32-bit integers. In a 64-bit process a handle is pointer-sized and may not fit, so drawing can fail or get a wrong handle. Copying pixels should work whatever the process bitness, including under a 64-bit test host.

Today BitBlt in frmImplicit takes hDestDC and hSrcDC as Integer. An HDC is pointer-sized, so in a 64-bit process the value is cut to 32 bits. Any caller that turns a handle from the framework, which is an IntPtr, into an Integer can overflow or pass a wrong handle. I could force the build to x86, but that only hides the mismatch. It would also break once the form runs under a 64-bit test host, which the new UI harness probably does. Declaring both handles as IntPtr is correct for either bitness. The coordinates, sizes and dwRop stay Integer, since they are 32-bit in the API. The Integer return fits the BOOL result.

The callers of BitBlt still need a look. Any ToInt32, CInt or Integer variable holding an hDC must go, so the IntPtr from GetHdc or a similar call is passed straight through, and ReleaseHdc pairing must stay intact. A test should show the form in the harness and force a repaint that reaches BitBlt. It should then check that this finishes without an exception in a 64-bit process.